Every ordinary .xlsx file is currently opened as if it were the optimized single-sheet load. Because of that, sheet background, sheet view preparation and the stop step run for every sheet instead of only the active one. Cell values are also read by trusting the caller's numeric hint rather than looking at the boxed value type. The optimized behavior should apply only when a workbook is really opened through the optimized single-sheet path. A normal .xlsx open should behave like any other non-optimized load, so that non-active sheets and value types are handled correctly.

In SpreadExcelExporter, four places compute isOptimized by comparing FileHandler.OpeningWorkbookType with ExcelWorkbookType.OOXML. The first three are ExcelSetSheetBackground, PerformSheetView and Stop. There, a false isOptimized makes the method return early for any sheet that isn't the active one, unless ActiveSheetIndex is -1. The fourth is the value-reading method that takes the WorksheetStyleModel. There, a true isOptimized means the caller decides whether the value is numeric. Otherwise only boxed double, int, short, float and long count as numbers. Tying all of this to OOXML means every .xlsx file takes the optimized branch, even though the optimized load is a narrower mode in which each value is taken back from the host.

The enum is getting a distinct member, SingleSheetEntity = 3, documented as the optimized single-sheet .xlsx load. Comparing against it keeps plain OOXML opens on the normal path. I considered adding a separate boolean on FileHandler. The code already keys off OpeningWorkbookType, though, so a new enum value keeps the check in the same shape in all four places. Whatever sets OpeningWorkbookType for the optimized load probably has to assign SingleSheetEntity now instead of OOXML. That still needs a look, as does any other code that tests for OOXML and might now miss the optimized case, such as format-specific branches elsewhere.

Tests should open a normal multi-sheet .xlsx with a non-negative active sheet. They should confirm that background and sheet view are applied only to the active sheet, and that an ActiveSheetIndex of -1 still lets every sheet through. Another test should check that with OOXML, a value whose numeric hint disagrees with its boxed type is classified by the type. With SingleSheetEntity, the hint should still decide.